While a choice raised by a skill's or heroic feat's effect is still waiting to be answered, that skill or feat stays enabled. It can be triggered again before its first use resolves. It should be off until its pending choice is settled, and usable again once that choice is answered.

Today the skill activation's enable check looks at three things on the skill's effect controller: CanBeActivatedNow, CanBeEnabledNow and IsEffectLimitedByPeril. It also checks that the skill is free or that the owner has a die of the cost type. The heroic feat activation's CanBeEnabledNow checks only the feat controller's CanBeActivatedNow and CanBeEnabledNow. Neither check notices that an activation sourced from that same effect is already open, for example a SelectEffectActivation raised by the feat. So the player can re-enter the effect mid-resolution. I'll add a guard to both checks: IsActivated<Activation> with the source equal to the effect, or to the HeroicFeatController. Keying on Source keeps the block narrow. It covers only that controller's own pending prompts and leaves other skills and feats free.

The test uses the Archer against a Goblin. It uses Aim with an Agility die and proceeds the feat. While the effect's choice is pending, both the skill and the feat should report disabled. Then it proceeds the feat again and asserts a single SelectEffectActivation, so no duplicate prompt is stacked. Finally it chooses an option, picks the last challenge box and proceeds, and asserts that Aim is enabled again once nothing from it is pending.